The share screen's caption view no longer compiles. Its layout and view IDs are referenced by their old names: view_share_screen_enter_caption, thumbnailImageView and captionEditText. The resources now use different names, and the generated Resource class sits in another namespace. The view must inflate its layout, find the thumbnail and caption field, and still report thumbnail taps to its delegate. Until it builds, the Android share screen is unusable.

Right now ShareScreenEnterCaptionView inflates Resource.Layout.view_share_screen_enter_caption. It looks up the image with Resource.Id.thumbnailImageView and the caption field with Resource.Id.captionEditText. OnClick compares v.Id against thumbnailImageView before calling Delegate?.CaptionImageClicked(). The layout is probably now share_screen_enter_caption_view, with IDs thumbnail_image_view and edit_text_view. The generated Resource class probably lives in a Ditty_Droid namespace, so this file needs a using for Ditty_Droid. The sibling share-screen views (export, section title, share button) get the same kind of rename, so I'll follow their pattern.

The comparison in OnClick is the easy part to miss. If I rename only the FindViewById call, the file still fails to compile on the old ID. Worse, if the old ID constant still exists, the tap silently stops reaching the delegate. So the lookup and the comparison must use the same thumbnail_image_view constant. The parentLayout lookup with Resource.Id.parent stays as it is; I should confirm the renamed layout still defines it. A test should check that inflation succeeds, that both views are non-null, and that tapping the thumbnail calls CaptionImageClicked exactly once.